The enum we use for the side a part or dimension attaches to is called BendSide, yet it has nothing to do with bends. Its members mean left, right, bottom and middle-top, and it picks hinge sides, connector edges and label placement. Its partner, DimensionType, which tells vertical from horizontal dimensions, is also clumsily named. Both types should be renamed throughout the solution to say what they represent. Member names and behaviour must not change, so values already stored in the database still load and drawings come out exactly as they do now.

In this data-access file the two enums appear in two ways. The row readers parse the "kieukt" and "vitri" columns with Enum.Parse(typeof(DimensionType), ...) and Enum.Parse(typeof(BendSide), ...). The hinge-side blocks for each sash, A through D, set chieuBua to BendSide.eBenphai, then flip it to eBentrai. The panel-outline blocks flip when the side motion is eMqPhai. The lower frame-outline blocks flip on eTruotphai, so the two parts on one sash can face opposite sides. That logic stays as it is; only the type names change.

The problem is naming. BendSide suggests a bend direction, but the type really says where something is anchored relative to a shape: left, right, bottom, middle-top. DimensionType is wordier than it needs to be for a type that only tells eKichthuocDung from eKichthuocNgang. I'm renaming the types to Anchor and Dimension. I'm not adding a second enum or a per-file using alias. A parallel enum would be a distinct type that doesn't convert implicitly, so signatures like GetConnectorSegment and DrawDimension would need casts everywhere. Per-file aliases would leave the confusing name as the real one. A straight rename across the solution is cleaner.

The main edge case is persisted data. Enum.Parse matches on member names, not the type name. Every member keeps its name (eBenphai, eBentrai, eBenduoi, eGiuatren, eKichthuocDung, eKichthuocNgang), so the strings already in the "kieukt" and "vitri" columns keep parsing. I still need to confirm in the enum declarations that the underlying numeric values stay the same, in case anything stores or compares them as integers. Enum.Parse is case-sensitive here as before, so nothing changes there either.

I also need to watch for name collisions. "Dimension" is a common word. There may already be a class, property or namespace called Dimension somewhere in the solution, probably near the code behind ProfileLookup.GetProfileDimensions. If so, the short name could resolve to the wrong symbol or fail to compile in some files. "Anchor" has a similar risk: there are locals and parameters named anchor, for example in the DrawDimension call. Those are lowercase and shouldn't clash, but any member named Anchor inside a class would shadow the type and needs checking.

Other code has to move with this. The drawing builders pass the side to BuildSegmentMarkers. GetConnectorSegment takes the side as a parameter and compares against it. The dimension drawing code passes both enums to DrawDimension and checks ArcSegment.Kind. The segment-drag handler compares ds.Kind. Beyond those, I'll search the whole solution for every remaining use of the old names, including fields, method parameters, designer files, serialization attributes and any reflection that looks types up by name. Anything that builds a type name from a string would break quietly rather than at compile time.

Tests should pin down behaviour, not names. For each member name in both enums, parsing the stored string should give the matching member of the renamed type, so existing rows still load. For every sash slot A through D, the hinge side should be right by default, left on eMqPhai for the panel outline, and left on eTruotphai for the lower frame outline. One connector-segment case per side should return the same point pair as today for a listed style, and null for an unlisted one.